Version 5 saves are raised to version 6 without getting the player-level fix for unlocked reward locations. A save with a level 3 reward location unlocked at player level 1 should come out at level 3, as version 2 saves already do.

In this migration task (the one that always writes version 6), the state first goes through task02.Migrate and is then deserialized into a GlobalModel with no null or version check. The trouble is that task02's Migrate passes along untouched any state that is not at version 2. A version 5 save reaches this point at version 5, so the location-state level fix never runs on it. The PlayerImage resource stays below the level of the reward location the save has unlocked.

Changing task02's version gate to also accept version 5 would tangle its own contract. Instead I'll make MigrateLocationStates public in task02 and call it directly on the deserialized globalModel. The Migrate call is then no longer needed here, which also avoids a useless serialize round-trip. MigrateLocationStates still relies on task02's resManager, so the existing container.Inject(task02) must stay. A test should take a version 5 save at PlayerImage level 1 with a level 3 reward location unlocked, then check that it loads at stateVersion 6 with PlayerImage at 3.